The test comments open with job labels like "J11" that point into a numbering scheme no one reading the tests can look up. Drop these labels from the prints tests, and from the other test files, so each comment plainly describes the behaviour it checks.

The prints test file's header says "J11, live prints, through the plug-in as the loader puts it up". The comment on the test that every step leaves a two-part print also starts with "J11:". The other test files use the same style: J1 and J14 on the plug-in tests, J9 and J10 on grass, J2 to J8 on the trail tests, J12 on the command, and J13 on the UI. These labels probably came from a planning list. They say nothing about the behaviour, and they go stale as soon as that list moves. I only remove the labels and keep the rest of each sentence, capitalising the first word. Rewording the comments would risk changing what they claim about FadeSec, TrailMarks or RPC_Step.

In this file there are two places, the block header and the comment above the [Fact]. The other files need the same edit so no labels are left behind. For a range like "J2 to J8, the trail jobs", the range goes and the description starts the sentence. Only comments change, so no test behaviour changes. A normal build and test run is enough to confirm nothing broke.